The in-game stage HUD has three related display bugs. The animated score counter can overshoot what the player actually earned: going from 0 to 95 it ends on 99. When the remaining gap is under 10 it stalls short of the target. Stars stay lit when the rank falls from 3 to 1, and are only cleared when the rank drops to 0. The bottom buttons, top panels and counters keep growing every time the layout is re-applied, whether from inspector edits or a settings change. The score bar, text and stars should always match the real score and rank, and the layout should look the same no matter how often it is re-applied.

The score effect works by storing a target and then setting IncrementEffectScore to a tenth of the gap, using integer division. Each frame, UpdateScoreEffect adds that step until CurrentEffectScore is at least TargetEffectScore. This goes wrong in two ways. The step does not divide the gap evenly, so from 0 to 95 the step is 9 and the counter lands on 99, and UpdateScore then draws 99 on the slider and the text. When the gap is under 10 the step is 0, so the counter never moves and sits below the target until some later score change. I want the step to be at least 1 and the result clamped to the target. Using Mathf.Min on Current plus Mathf.Max(step, 1), capped at Target, handles both cases in a single line. The ten-frame feel stays for large gaps, small gaps creep up one point per frame, and the displayed value can never go past what was earned. I'll also update the comment in the setter, which currently describes the stall.

The star logic in UpdateScore resets all three stars only when currentRank equals 0. A drop from 3 to 1 therefore leaves stars 2 and 3 showing their active sprite with their effect flags still set. I could track the previous rank and reset only on a drop, but that adds state for no benefit. It is simpler to reset each star whose index is above the current rank. That means three independent checks: rank below 1 resets Star1, below 2 resets Star2, below 3 resets Star3. Each one swaps in the "inactive" child's sprite and clears its StarNEffect flag. The code that lights stars as the rank rises stays unchanged. At rank 3 nothing is reset. This also happens to cover a negative rank, should GetStarFromScore ever return one.

The layout code in UpdateSettings is the larger fix. Every transform it touches gets localScale = localScale * ratioFactor, or, for the top panels, only x multiplied. Since the current scale is multiplied rather than set, each call through OnValidate or a settings change compounds the factor, and the UI keeps growing. One option is to hardcode base scales or expose them as serialized fields. That would push the burden onto the scene data for about ten transforms. Instead I'll store each transform's scale the first time it is seen in a dictionary keyed by Transform. A small BaseScale helper returns the stored value, capturing it on first use, and every assignment becomes BaseScale(t) * ratioFactor. The top panels keep their width-only stretch by combining the base x times the factor with the base y.

There is one subtle point here. The first capture happens when UpdateSettings first runs. That is correct as long as nothing has already scaled these transforms by then. If something elsewhere changes their scale before that, the baseline would include it, and that needs a look. The dictionary is an instance field, so it resets when the component is re-created. In edit mode with OnValidate it also probably resets on domain reload. That is fine, since the serialized scales at that point are whatever the scene holds. If earlier compounding has already been saved into a scene, the inflated value becomes the new base and will need manual correction once.

Nothing outside this class needs to change. The new field and helper are private. I'll also drop the trailing whitespace on the pause-button line.

For tests, I would pin down four things. First, the counter from 0 to 95 ends exactly at 95, and a gap of 5 reaches the target in five frames. Second, a rank drop from 3 to 1 leaves only Star1 active and clears Star2Effect and Star3Effect. Third, calling UpdateSettings twice with the same ratio gives identical localScale values for each transform. Fourth, the top panels keep their original y scale.